Bookings made for tomorrow are already reported as past by BookedDateIsPast. Only bookings dated today (Paris time) or earlier should count as past, so that upcoming sessions are still treated as upcoming. The test should pin this down.

BookedDateIsPast returns false for an unset Time. Otherwise it checks whether Time.Date is earlier than Utility.ParisDateTime(DateTime.Now.AddDays(1)). That right-hand side still has the current time of day. Tomorrow's date at midnight is therefore earlier than "tomorrow, now", so any booking for tomorrow counts as past for nearly the whole day. The comment says "so today's bookings count as past", so the intent is clearly a day-level comparison. Truncating the right-hand side with .Date makes it one, and it is the smallest fix. I keep the strict less-than so that today is past and tomorrow is not. I also keep the MinValue guard, so a default booking is still never past.

The existing test checks "today", three days ahead and an unset Time, and none of them exposes the bug. I'll add cases built from Utility.ParisDateTime(DateTime.Now).Date, so the server's time zone can't shift the dates. Those cases are today at 20:00 and three days ago, both past, and tomorrow at 20:00, not past. The test file needs a using for CineBot.Utilities.